Stage machinery tweens land in the wrong places: Morisoba's Soba ends near 3 × 1.1 instead of 3, and pizza slices rise by heights in a fixed order instead of shuffled ones. I want tests that walk several stages in one run and wait for a specific chick, so these behaviours stay pinned.

The game's tween helpers in Comm move objects in local space ("islocal", true), while callers compute targets from world positions. Under a scaled parent, such as the Morisoba stage, the soba ends at 3 × 1.1 instead of 3. I am switching the tweens to world space and shuffling pizzaUpHeight in pizzaManager.Awake. To cover Burger, Cake, Tako, Pizza and the decoration stages, each test needs to move between stages. The test base class only has helpers such as Play and ClickArea for the start of a stage, so I want a helper that leaves and enters a stage the same way the program does: BackToTitle to Title2, wait two frames, click "menu" plus the stage tag, then wait 0.2 seconds.

The pizza test also needs a particular chick, nomayu, to exist before I fire piece triggers. Which chick falls is not fixed, so the helper taps the drop point (320, 800) and checks Chicks for the named child after each tap. It gives up after 20 tries and throws InvalidOperationException naming the chick, rather than returning null, so a missing chick fails clearly instead of causing a null dereference later. The tests should pin down the world-space end positions, that Tako platforms move only after the start, and that pizza slices rise by the shuffled heights while the plain set stays 0.2 to 0.7.